When saving a collection of connection configurations fails for one entry, the errors from that failed save have to end up in the caller's error collection. Today they are merged through a separate GAM error-concatenation procedure. This code should not depend on that helper. The failure errors should still be passed back to the caller in the same way, and the loop should still stop at the first failure.

Right now the loop over AV8SysConnectionConfigSDTColl calls savesysconnectionconfig for each item. When AV9isOK comes back false, it hands AV10Errors by ref, together with AV12Errors2, to gamconcaterrors, then breaks. I want to drop that call and merge the errors here. I'll iterate AV12Errors2 with a second counter, AV15GXV2, running from 1 to Count. That matches the 1-based Item access the outer loop already uses with AV13GXV1. Each element is cast to SdtErrorSDT and appended to AV10Errors with Add(item, 0). This keeps the break after the first failure, so later configurations are still not attempted.

This needs new members: the AV15GXV2 counter and an AV14Error field, which gets initialized in the initialization block next to AV12Errors2. If AV12Errors2 is empty, the inner loop does nothing and the break still happens. A test should save a collection where one entry fails and check that its errors appear in the returned collection. It should also check that the caller's existing errors are kept. The new migration test only exercises the success path, where the 405 migration is idempotent and leaves exactly one SysConnectionConfig row.